In the association report handling, the count of node ids carried in a frame sits in a local called `holder`, which says nothing about what it holds. Readers of the parsing code have to work out its meaning. It should be named for what it is. Behaviour must not change.

When the frame is longer than 4 bytes, the report parsing treats every byte after the fourth as a node id. It stores `data.Length - 4` in a local named `holder`, assigns it to `agi.NumberOfAssocs`, and loops that many times, adding a `NodeItem` for each byte from `data[d + 4]` onward. The list is cleared only when `Value.LastNumOfReportsToFollow` is 0. The name `holder` hides that the value is a node count, and the nearby comment about 7 bytes carrying 3 ids is the only hint. I am renaming it to `nodeCount` and leaving the arithmetic, the clearing condition and the loop bounds exactly as they are.

This is a pure rename inside one method, so no callers are affected. It matches the same kind of tidying going on in the sensor parsing, where locals like `num` and `b` get descriptive names. Existing tests should keep passing. A useful check is that a 7-byte report yields three nodes and `NumberOfAssocs` of 3. Another is that a follow-up report accumulates nodes rather than clearing them.